The person facades still pass around the character presentation manager under the opaque name `bms`. That name says nothing about what the object is. It should be called what it is, a presenter, everywhere persons are created, restored and notified, so the code reads clearly and stays consistent.

In this facade, new visitors get `visitor.OnCreated(bms, spawnZoneName)`. On restore, each person in a snapshot of `persons.Values` gets `person.OnRestored(bms)`. The sibling facades do the same. The game-specific facade also casts `bms` to `PresentationCharacterManagerGame` or `PresentationCharacterManagerBase` to forward selection, state and room events, and calls `bms?.DestroyCharacterRequest` directly on death. The name `bms` is unclear. Since it is used as the character presentation layer, `presenter` describes it honestly. I am renaming the member rather than adding an alias, so there is only one name to follow.

This is a pure rename with no change in behaviour. The same object still reaches `OnCreated` and `OnRestored`, in the same order. The null-conditional calls stay null-safe. The field or property declaration is probably in a shared base facade, so that and every other reference need updating together, or the build breaks. Existing tests of creation and restore should still pass unchanged. A compile check across all the facades is the main thing to confirm.